The status enums used across the PLC download and upload code describe the same outcomes with different words. Success shows up as OK, Pass, Successful or Complete. Failure shows up as Error, Fail, Failed or Failure. Finished is Done, and the empty or initial state is Unknown, _EMPTY or Unfinished. This makes the code hard to read and easy to get wrong, because a comparison can silently target a near-synonym from another enum. I want one consistent vocabulary for success, failure, completion, running and the empty state in every status enum. Download and upload behaviour must stay exactly as it is.

In this device file the gates and status updates use the old member names. The top-level download runs only when `CheckDownloadItem` passes, `IsSelected != false` (so a partly selected null item still counts), and `CheckStatus` is not `Error`. The data-exchange child downloads only when its `CheckStatus` is exactly `OK`, so Warning skips it. A caught exception sets `DownloadStatus.Failed` and copies the message into `Description`. When the FFTP setting is null, the child gets `ProgressStatus.Done`, `ResultStatus.Fail` and `Partially_Done`, and an error is logged. I am renaming the members these conditions compare against. The conditions themselves stay as they are: "not the failure value" and "exactly the success value" must keep their current meaning.

I am renaming outright instead of adding new members as aliases next to the old ones. Two names for one value would leave the inconsistency in place, and they make switch statements and equality checks ambiguous. Because this is a rename, every user of these enums across the project has to move at once. The EtherCAT and parameter upload/download code is part of that, and so are the communication layer's `ResultStatus`, where `Cancel` and `Successful` become `Aborted` and `Success`.

One risk needs a look. Several old names now map to one new name, for example `Unknown`, `_EMPTY` and `Unfinished` all become `None`. If two of those were distinct values in the same enum, merging them could break the parameter callback's "ProgressStatus == None" guard, which keeps a group from being counted twice. I also need to check whether any enum name is persisted or bound as a string, such as XAML triggers, converters or saved settings.

Tests should pin down the existing behaviour:
- an item whose check status is the failure value is skipped;
- a Warning item still passes the top-level gate but not the data-exchange gate;
- an exception yields the failure download status with the exception message;
- a null FFTP setting yields completed, failure and `Partially_Done`.